The native string type behind the view-item methods has changed from `ag` to `wstring`. The edit item's `appendLine`, `setScreenField` and `setText` overrides still take `ag` pointers. They no longer match the base class `NWFViewItem`'s virtual signatures and need to be brought back into line so the project builds and text reaches the edit control.

Right now `NWFEditItem` overrides `appendLine`, `setScreenField` and `setText` with `ag*` parameters. The base `NWFViewItem` now declares these virtuals with `std.wstring*`, and the combo box, popup menu, list, fraction-list and select-list items follow the same pattern. With the old parameter type, the `override` keyword has no matching base member, so this file probably fails to compile. Even if it did compile, calls through the base would never reach the edit control.

The fix is to change only the parameter types to `wstring*`. The bodies stay as they are. `setScreenField` still forwards to `setText`, and `setText` still goes through `StringConverter.convert`. That converter presumably needs a `wstring*` overload, which I still need to check. `appendLine`'s temporary unhooking of `handleTextChanged` is untouched. A test should confirm that text set via `setScreenField` and lines added via `appendLine` show up in the control, including empty strings and non-ASCII characters.